The call to AppLog.Info that records the recovery of a remote cash-session link in ResolveCajaSesionRemota passes its extra data under the parameter name `more`. The logging API does not take that name, so the code does not compile. The call should use the logger's real parameter name so the build succeeds and the recovery is still logged with its alias and session ids.

When ResolveCajaSesionRemota finds an existing remote session by natural key, it calls SaveIdMapAsync. It then logs a "RECUPERADO" info entry with a dictionary holding the alias, the local CajaSesion id and the remote ids. The dictionary goes in through a named argument `more`. The other AppLog calls in this service, such as AppLog.Error and AppLog.Info in the same class, pass that dictionary as `extra:`. So `more` is probably not a parameter of AppLog.Info, and the call fails to bind. The fix is to rename the argument to `extra:`. I will keep the positional arguments and the dictionary contents as they are, so the logged fields do not change.

I will not make the argument positional, because the other calls use the named form and positional binding could pick the wrong parameter. I also need to check the rest of the file for any other leftover `more:` or `metadata:` names. A test would build the project and, if possible, check that recovering the link writes an info entry whose extra fields include Alias and LocalCajaSesionId.